Every menu scene builder begins with the same setup. Each one makes a main UI camera and a touch controller, and most also start the menu music. The pattern "make an object, then put it on the UI layer" is also repeated across the scene builders and the build helpers. In ProfileSelectScene, the create and delete confirmation popups are built by two nearly identical blocks. This repetition makes it easy for one scene to drift out of step with the others. I want the shared setup to live in one place and the duplicated construction to collapse, with the same scene objects as before.

Right now ProfileSelectScene.Make, like TitleScene, CreditsScene, LanguageSelectScene and PrivacyScene, opens with Build.UICamera(main: true) and Build.Touch(). All of these except TitleScene then call Build.MenuMusic(). The registration in MenuScenes just hands each Make to Build.Scene. The shared preamble therefore lives in every scene body, and so does the choice of which scenes get music. I'd rather register each menu scene through a small wrapper that takes a music flag. The wrapper lays down the camera, touch and optional music and then runs the scene's own builder. Title and the initialisation and loading scenes register without music, and the other four with it. Once that is in place, the three preamble lines disappear from ProfileSelectScene.Make and its siblings.

The second kind of repetition is creating an object and then setting its layer to Build.UILayer. That pair shows up in the scene files, in GameBuild's UI root, and inside Build.Button, Button3D and Panel. A Build.UIObject helper that wraps Object and sets the layer removes every copy. I considered reusing the existing Build.Layer, which is recursive. But these objects are layered at birth before any children exist, so recursion adds nothing. If nothing else calls Build.Layer, it can go; I still need to check for other callers. Children keep working as before, because buttons already put themselves on the UI layer.

Within ProfileSelectScene, the create and delete popups differ only in their name prefix and their two callbacks. Each sits at (0, -3.5, -2) and has yes and no buttons at x of -2 and 2. A private YesNoPopup(name, yes, no) that returns the popup GameObject fits this well. It builds name + "Popup", name + "YesButton" and name + "NoButton", so the object names stay exactly "CreatePopup", "CreateYesButton" and so on. That matters because other code or tests may find these objects by name. The callbacks are Action, so the file needs using System. The privacy overlay switches to UIObject at the same position.

On edge cases, the order of things in the scene does not change. Camera, touch and music were created first inside Make, and with the wrapper they still are, because the wrapper runs them before make(). TitleScene never had music, and the wrapper keeps that when the flag is false. For the initialisation and loading scenes, I need to confirm that adding the camera and touch there is intended. Registering them through the wrapper gives them both, so I should check that their controllers tolerate it.

A test should build ProfileSelectScene and assert a few things. CreatePopup and DeletePopup should exist on the UI layer at (0, -3.5, -2). Their yes and no children should carry the right names, and they should call the matching controller methods. The main camera, the TouchController and the menu music should each be present exactly once. For TitleScene, the test should assert that no menu music is added.